Cancelling an upload in the middle of a file does not actually stop it. The file's remaining bytes are not sent, but the request stays open and the program seems to keep waiting on it, probably until the request times out. Only then are the queue and its controls usable again. Cancel should stop the current file straight away. That file and every file after it should stay in the queue, and none of the later ones should reach the gallery. Separately, the gallery tree should actually show each node's photo count as a tooltip when the pointer is over it.

In ZFolio's upload, the request is sent with AllowWriteStreamBuffering off and ContentLength set beforehand. The body is copied from the file in 1024-byte reads until bytesRead reaches zero. The existing comment says a cancel inside that loop stops writing partway through the file, so the loop condition probably also checks for a pending cancel. When it does stop early, nothing after the loop notices. The request has been promised more bytes than it received, and whatever comes next, probably closing the stream or waiting for the response, blocks on a body that will never finish. So the cancel is not really felt until the request gives up on its own.

After the loop, bytesRead tells me which case I am in. It is zero only if the file was read to the end. Anything greater means the loop was left with data still unsent. In that case I call req.Abort() and throw an OperationCanceledException. That way the existing Catch turns it into the usual "Error uploading" message with err set, and I do not need a separate cancel path. Turning buffering back on would avoid the short body, but it would hold whole files in memory, which is what streaming is meant to avoid. Shortening the timeout would only shrink the wait, not remove it. Aborting is the one thing that ends the request immediately. If the cancel lands just after the final read, bytesRead is already zero and the file finishes normally, which is fine. I still need to confirm that the err path keeps the current item queued and does not move on to the next one, because the test depends on that.

For the test I need a file whose reading stalls until I say so. The existing abort-on-close test already builds a named pipe with mkfifo. I am moving that into a shared NewPipe helper so both tests can use it. This time the pipe's writer has to be another process, an sh that opens the pipe, prints "opened", waits for a line on stdin, and then writes 4096 zero bytes. If the writer were in-process, Mono's own sharing check might come between the two ends. The test queues the pipe plus an ordinary jpg, clicks upload, and pumps until "opened" arrives. It then clicks cancel and releases the writer, so there is still data to send after the cancel.

The test then pins down three things. The worker stops and lvImages is enabled again within Pump's limit, which is far shorter than any request timeout. Both files remain in lvImages, in their original order. The later file never appears in ServiceFixture.Photos.

While I am in QueueTests, I am also extending the first upload test to assert that tvGallery.ShowNodeToolTips is on, next to the "Photos: 2" ToolTipText check. A tip that is set but never shown would be useless. The form probably needs that property turned on as well, so I need to check the designer setting.